The test driver's click reaches its target even when another window or the guide overlay covers it. Tests can therefore pass by pressing buttons a player could never reach. For example, the upgrade test presses the HUD level-up button while the reaper panel is still open. There is also no way to test a long press on a level-up button, which should level up again and again while held. Clicks should be refused when something covers the target, with a report of what covers it. Tests also need a press-and-hold action.

Today the reaper test levels up, takes the reward and then clicks ui_mainmenu_hud/Widget/CT/HostReaperInfo/Btn_HostLevelUp with the reaper panel still open. It expects "Not enough experience". Once a click answers "blocked: … by …" for a covered target, this click would be blocked by the open panel. So I close it first with Reaper + "Btn_Close" and wait 0.5 s for the panel to go before pressing the HUD button. I am not removing the blocking from the driver: this test should only do what a player can do.

The auto harvester part now clicks Btn_LevelUp once for 80 coins, which leaves level 2 in the save. I want it to cover the long press instead. I send a hold on Auto + "0/Btn_LevelUp" for 1 second and assert the reply is exactly "ok\n". Then I check that buying auto harvester 1 at 900 coins still gives "Not enough coins", now with 624 left. In the save, farm1.auto0.lv should be 3: bought, then one level-up at the long press and one at the release. farm1.auto1.lv stays 0, and host_exp should still be above 0.

The driver's hold command has to take a path that may hold spaces, since the auto list sits under "Scroll View". So the seconds are read from the last word and the rest is the path. Other tests probably need a look as well. The guide test can assert that Btn_Setting is blocked by ui_guide_worker. Tests that click straight after opening a panel may need waits, and a new game may need its 7-day calendar dismissed.